The helper that looks for a WebView on the current page can legitimately find none, but its signature claims it always returns a WebView. Under nullable reference types this misleads callers and draws compiler warnings. The declared types should admit the "no WebView found" case honestly.

FindWebViewInPage checks whether a ContentPage's direct content is a WebView, then searches the layout's children and one nested layout level. When nothing matches it has to return null, and the comment in OnBackButtonPressed says as much: a deeper WebView is not found and back falls through to navigation. Yet the method is declared to return a non-nullable WebView, and the local in OnBackButtonPressed is typed the same way. With nullable annotations on, the null return probably produces a warning, and the types hide the fact that the caller must handle the missing case.

I mark both the return type and the local as WebView?. I prefer that to suppressing the warning or returning a placeholder, because null is the real "not found" result. No runtime behaviour changes. I still need to check that the caller tests for null before using CanGoBack or GoBack, since that path is where a page without a WebView lands.